When a player claims the sun event profits, the rolling profit counter on the sun button should count up to the amount just collected. Right now it can end up showing zero. Each later sun event should still count and pay only its own total.

Today `ClaimSunEventFunds` grants `SunEventProfit` and resets it to zero in the same call. Anything that reads the value after the claim sees zero, and the rolling counter in `SunEventAnim` probably reads it while it animates. The reset has to happen somewhere else. It belongs at the point where a new sun event begins, so I'll clear `SunEventProfit` in the `AdsWatched` stream for `AdPlacement.sun`, just before the sun timer is set. The value then lasts through the claim animation, and the next event still starts from zero.

The test scene's sun animator also needs to match this. On "sunFinished" it currently fires only "AnimationEndEvent", and it fires it immediately. I'll have it fire "AnimationStartEvent" first, then "AnimationEndEvent" after 2.5 seconds, so the counter has time to run. The test should check that `RollingProfitText` shows the total after waiting 2.6 seconds. It should then run a second event that actually harvests something, and check that both the counter and the money reflect only that second total.